In the search handler, the local variable holding the result of CheckSearchStringInHash is called Name. That reads like a single activity name and shadows the form's own Name property. In fact it holds a "$"-joined list of matches. It should be renamed so readers aren't misled, with no change in behaviour.

The handler clears pnlActivities and calls CheckSearchStringInHash on txtSearchItem.Text. It stores the result in a local string called Name. If that string is non-empty, it splits it on "$" into searcharry. The value is really a delimited set of matching activity names, not one name. Inside a form method, a local called Name also hides the control's Name property, so anyone reading or editing this code could easily confuse the two. I'll rename the local to matches, which describes what it holds.

This is a pure rename across the declaration, the assignment, the empty-string check and the Split call. No logic changes. The existing comment about names containing "$" splitting into two unmatched names still applies, and I'm deliberately not touching that behaviour here. No other file needs to change. There is no new behaviour to test, but existing search behaviour should stay the same: empty results, a single match, and several matches.